FengShuiAreaView resets its layer through an enum that lives in a namespace the client is moving away from. Other views are already being moved onto one shared enum of Unity layer indices. Without that move, this view keeps depending on the old namespace and import. It should restore the Default layer in the same way as the rest of the client, with no change in behaviour.

Right now FengShuiAreaView imports Acme.Configs.Client only for EGameLayer. It casts EGameLayer.Default to int and passes it to HelpSvc.SetLayerWithAllChild in two places. One is the DestroyCraft effect callback, which then clears the building and calls cb. The other is the cleanup after area selection ends, where mReason is reset and the area is refreshed and hidden. MapView and ChaDetailTips are being moved onto the new global ELayer enum, where Default = 0. So this view should use ELayer.Default, and the using line can go. I am not adding a local constant or passing a raw 0, because one named enum keeps every SetLayerWithAllChild caller consistent. The hardcoded 20 in this file is not an ELayer member, and I am leaving it alone.

EGameLayer.Default probably was 0 as well, but I still need to check that, because the layer integer must not change. I also need to check that no other identifier in this file depends on Acme.Configs.Client. Any remaining users of EGameLayer in other files need a look too. A test should confirm that after the destroy effect finishes, or when selection ends, the object and its children are back on layer 0.